Three feature-state properties in the call-control client — two properties named Enabled and AgentLoggedIn — compare against the FeatureState member FeatureStateOn. The enum's "on" value is now called FeatureEnabled, so these checks must follow it. They need to keep reporting true only for that single "on" state, so callers still see features and agent login correctly.

Right now each of the three getters returns true only when m_event.State equals FeatureState.FeatureStateOn. Every other state reads as false, or as logged out in the case of AgentLoggedIn. The need comes from the enum side: the "on" member of FeatureState is now FeatureEnabled, probably changed elsewhere in this set of changes. So these comparisons have to point at the new name or they won't compile. The logic stays the same, an equality test against one value, and I'm not widening it to treat other states as on.

The comments above each getter still say FeatureStateOn, so they probably should be updated to match. Other places that reference FeatureStateOn, such as switch statements or mapping code that sets State, still need a look. A test should check that FeatureEnabled gives true for Enabled and AgentLoggedIn, and that every other FeatureState value gives false.